Image items on this info page, and on the other device pages, are built against an image type nested in `ImageMenuListItem` that the current item API no longer provides. The pages should build again, with every image created one consistent way and drawn as before.

Right now this page creates its image item by passing `new ImageMenuListItem.ImageType()` as the first argument, then `MenuListItemAttribute.DrawPng` and the reference to "HARTInfoPage_566737328_2077769341_1_Image". Other pages do the same job three more ways: `ImageDisplayMode.Auto`, property initializers setting `BorderKind` and `Image`, or the reference placed before the attribute. Where the value is a default-constructed enum or struct, it is probably just zero, so a literal 0 keeps that meaning. C# also converts a literal 0 to any enum without a cast, so it fits whether the first parameter is an int or an enum. I prefer that to reviving the nested type or adding a new overload.

Everything else on the page stays as it is: the `DrawPng` attribute, the image reference string, both `ColumnbreakMenuListItem` entries and the `HO_DateCode_1` parameter. Other page providers need the same treatment. Where a page names the attribute and image with no display value, I will use the two-argument form with the attribute first. A test should check that each page still returns the same number of items in the same order, and that the image entry keeps its attribute and reference.